Marking an MbInfo log entry as uploaded does nothing useful today. The method updates a different table's flag, so the entry keeps showing up in GetMbInfoLog as pending and gets re-uploaded. After a successful upload, that log row should drop out of the pending list.

The method currently looks up the id in db.MbInfoTable and sets UploadFlag to "Y" there. GetMbInfoLog, though, lists MbInfoLogTable rows by their UploadStatus. So the row that actually controls the pending list is never touched, and whatever happens to share that id in MbInfoTable gets flagged wrongly. The comment already says as much. The fix is to query db.MbInfoLogTable by Id and set UploadStatus to "Y", then save as before. I'll reword the comment to describe that link rather than the mismatch.

The unknown-id case stays as it is: FirstOrDefault yields null and the next line throws, and the comment keeps saying so. Callers probably pass log ids already, but that still needs a look, as does whether "Y" is the value GetMbInfoLog treats as uploaded. A test should mark a log row and check that it no longer appears in GetMbInfoLog, and that MbInfoTable is left unchanged.